When every item on an invoice is cancelled, the invoice keeps its unpaid status even though nothing is owed. Its customer is then refused when listing their invoices. A fully cancelled invoice should count as settled, and its customer should keep normal access.

The method that adjusts invoice totals adds the amount and tax to InvoiceTotalAmount and TotalTax, then saves the invoice with DataStore.Update. It never looks at the status again. Cancelling an item probably runs through this path with a negative amount. That can leave BalanceDue at zero or below while the status still says the invoice is outstanding. Something downstream probably refuses customers with open invoices, which would explain the refused request.

I'll set the status to InvoiceDetailDto.Paid in that same method, right before the update, whenever BalanceDue is at or below zero. Doing it where the totals change, rather than only in the cancel endpoint, covers every adjustment that clears the balance. The test creates an invoice, cancels each of its items with RuleId 1, and checks two things: the invoice status is "Paid", and a GET of billing/Invoices with the customer token returns OK.